When an action that starts out not allowed becomes allowed while its form and toolbar are already on screen, its toolbar button can end up in the toolbar's overflow menu instead of on the bar itself. It should sit on the main bar, in plain view.

The existing tests build bare ToolStrip items and check visibility rules, such as a shared separator staying while any of its actions is allowed. None of them shows a form, so the toolbar never runs a real layout pass. The failure only appears on a live toolbar. Setting Allowed to true probably makes the item available again, and the toolbar then places it using layout it worked out while the button was hidden, which pushes the button into overflow. I want a test that reproduces exactly that before anything else.

So the test builds a Form holding a ToolStripContainer with an undocked ToolStrip in its top panel. It adds an allowed "Закрити" button and a disallowed "Зберегти документ" button, shows the form, and pumps messages with Application.DoEvents. Then it flips save.Allowed to true, pumps again, and asserts that save.ToolBarItem.Placement is ToolStripItemPlacement.Main. I check Placement rather than Visible, because an item in overflow can still count as visible. The form is closed at the end. Whatever change this test exposes in Action still needs a look.